Markers placed on grid cells and energy packets have no influence on the empire simulation today. Each tick only clears the grid, adds random noise, diffuses, runs reactions and handles cities. Markers and packets should emit devotion into the tick so that it spreads across the map like other sources.

Right now Simulate loops over ticks. For each tick it calls GridClear on nextTick, then GridRandom, then GridDiffuse and GridReactions, and city inflow, tallying, capping and totals come after that. Nothing reads the markers on each Cell, and energy packets have no hook into the loop, so their devotion never reaches the grid. The emission step has to go between GridRandom and GridDiffuse. It must come after the clear, or the clear would wipe the values out. It must come before diffusion, so the emitted devotion spreads within the same tick. I'll iterate Grid.use.allCells and call TickMarker for each marker with tick and nextTick.

Packets probably live in other objects that I don't want EmpireSimulation to track. So I'll broadcast a MessageEmpireTick carrying nextTick and tick and let listeners write into it. That message type and TickMarker need adding elsewhere, and the doc comment's ordering note needs updating. A test should check that a marker's emission shows up after diffusion in the same tick, and that nothing is lost to the clear.